Several test classes each carry their own copy of the same routine for getting into a level: press Play on the title menu, wait, press a level button, then wait some more. The file covering the cross-promotion features also has its own way of answering the parental gate with its digit buttons. These copies have already drifted: some wait 120 frames after choosing a level and some wait 200. Any change to the menu or the gate now means editing every copy. The tests should share one way to do each of these things, and each test should keep the timing it has today.

Right now this test file defines two private helpers. AnswerGate reads the question text from the KidLock panel, looks the question up in KidLock._Instance.m_Questions, clicks the digit buttons of the matching entry in m_Answers, and then steps 60 frames. EnterFloor clicks "Intro/GUI/Play", steps 60 frames, clicks the named button under "Intro/GUI/Levels/", and steps 120 frames. The other test classes have near-identical copies. KitchenTests and ToyTests each have an Enter(level) that starts the game before entering. PeopleTests has an Enter() fixed to Floor3. Another class has a parameterless EnterFloor3. One helper takes a side suffix for Floor3. Yet another class has an EnterFloor(button) of its own. The click-and-step sequences in the copies differ only in the last step count, which is 120 in some and 200 in others.

The duplication itself is the problem. The menu path and the gate procedure are facts about the game, not about any one feature under test. If either changes, every copy has to be found and fixed the same way. And once tests start answering the gate outside this file, that logic should not be copied a second time.

I'll move both helpers onto TestHost, since it already owns StartGame and the static-reset machinery every test depends on. EnterFloor gets a frames parameter instead of a hardcoded wait. That lets one method serve both groups without changing what any test does. I'll make 200 the default because most copies use it. The callers in this file, and the Floor3-with-side helper, pass 120 explicitly. I could pick one number and force every caller onto it. But the wait after entering a floor gives props and banners time to settle, and the cross-promo and menu-ad tests here make assertions right after entering. Shortening or lengthening their waits might change what they observe, so I'll keep each caller's count exactly as it is now. I'll also add Enter(level) on TestHost, which calls StartGame and then EnterFloor with the default. That replaces the Kitchen and Toy copies directly, and PeopleTests can wrap it for Floor3.

There are a few details to check. The shared AnswerGate has to resolve Text. This file probably has a using for UnityEngine.UI, but TestHost may not, so I'll name UnityEngine.UI.Text fully there rather than add a using to the host. It still relies on Array.IndexOf over m_Questions, so TestHost needs System in scope. That is probably already there, but it is worth a look. The level-name convention is easy to forget, so the doc comment should say it: "Floor1" is floor 0 entered from the left, and "Floor1a" from the right. Once the private EnterFloor is deleted, a call left unqualified would fail to compile, and that guards against a missed call site. The Logged helper and the rest of this file stay as they are.

Beyond this file, every class with a copy needs the same treatment. That covers the Kitchen, Toy and People tests, the Xmas/languages tests with their EnterFloor3, the buy-floor tests, and the helper that takes a Floor3 side suffix. Each private copy goes away, and each caller moves to TestHost.EnterFloor or TestHost.Enter with the same frame count it used before. Other files that will need the gate later can call TestHost.AnswerGate.

No new test is needed, because this adds no behaviour. The existing suites are the check. The gate-driven assertions on LastOpenedUrl for the app list, side banner, menu ad and ad banner should still hold. So should the floor assertions in the kitchen, toy, people, Xmas and buy-floor tests. If any of them start failing, the most likely cause is a frame count that changed by mistake.